Under mono, the task schedule's week view never finishes painting. The window keeps redrawing the grid, so the hour labels and day numbers never settle and the view cannot be used. It should paint once and stay still, showing "[hh:mm]" in the first row header, hour labels such as "00:00" to "23:00" in the row headers, and the day of the month in each column of the first row, as it does elsewhere.

In week mode the cell formatting handler writes values into the grid on every call. For rows past the first it sets the row header to the hour for that row, e.RowIndex - 1 formatted as "00:00". For row 0 it sets the header to "[hh:mm]" and puts the day of month of firstDayOnWeekView plus e.ColumnIndex days into the cell. Assigning a Value repaints the cell, and under mono that repaint formats the cell again, which assigns again. The loop never ends. The values are always the same, so the writes do nothing useful after the first one.

I could move the header and day setup out of formatting, into the place where the week is built. But the formatting handler is where the view is kept consistent now, and I would have to find every path that changes firstDayOnWeekView. The smaller fix is to compare first and assign only when the value differs. Equals on the string against the object Value handles a null Value, which is the first-paint case, but a value held as a non-string never compares equal, so it would still be assigned every time. I'll add a comment explaining why the guard matters. A test should open the week view and check that the headers and day numbers are right and that painting settles.